The weekly schedule controls on the recording schedule and alarm schedule tab pages of frmSetup3531 are typed as `timeSchedule.ucl`. That name is unclear and says nothing about what the control is. The timeSchedule library is giving this control a descriptive class name, and this form still refers to the old one. Every declaration, cast and lookup of these schedule controls in the form must use the new type, so the form builds and behaves as before. The seven per-day controls must keep their names, their order and their day bits.

Right now the form declares fourteen schedule controls as WithEvents fields of type `timeSchedule.ucl`. Seven are the recording schedule controls, Sc0 to Sc6. The other seven are the alarm schedule controls, ScAlm0 to ScAlm6 on pgAlarmSc. The delete handlers cast `sender` to that type. The all-day routines fetch each day's control by name from pgRecSc or pgAlarmSc and cast it to the same type. Then they call Clear and AddSchedule("00:00", "24:00") on it.

The cause is the type name. The library's control class is getting a descriptive name, `TimeScheduleControl`. Once that happens, every reference to `timeSchedule.ucl` stops compiling. So every declaration and CType in the partial class files has to move to the new name together. The motion manager lookup moves from `Item` to `MotionControl` in the same pass, probably for the same naming reason. I want the form to follow the library and carry only the one name.

The library could keep `ucl` as an alias or a thin subclass for compatibility. I'd rather not. A subclass would make the CType casts fragile, because designer-created instances would be one type and the casts could target the other. An `Imports` alias would keep the cryptic name alive in this form. I also want to keep the fully qualified form in the field declarations. The summary comment above them says the type is written fully qualified even though timeSchedule is imported, and that both forms name the same type. After the rename that statement still holds, so the comment stays true and needs no edit. One comment in the all-day routine does name the type ("of type ucl"), so I update that one to say TimeScheduleControl.

The names of the controls do not change. That matters because two things depend on them. The all-day loops look controls up by name: "Sc" or "ScAlm" plus the day index. The delete handlers strip the "Sc" or "ScAlm" prefix and turn the remaining number n into the bit 2^n. So Sc0 still gives 1, Sc6 gives 64 and ScAlm3 gives 8. Since only the type changes, the lookups and the bit math are untouched. One thing to note: a name whose remainder is not numeric makes CInt throw. That was true before and stays true.

Some other places still need a look. InitializeComponent probably creates these controls with `New timeSchedule.ucl` and has to change with the fields. The Handles clauses on the event handlers depend on the WithEvents type still exposing the same events, so I need to check that the renamed class keeps its event names. Any other form that hosts the control needs the same change, as do the designer's resource entries, if any refer to the type by name.

For tests, the first bar is that the project builds with no remaining reference to `ucl`. Beyond that, opening frmSetup3531 should create all fourteen controls as the new type. Pressing the all-day button on each tab should clear the channel's list and fill seven 00:00–24:00 entries, one per weekday bit, 1 through 64. Deleting from Sc0, Sc6 and ScAlm3 should pass the week bits 1, 64 and 8. The motion apply path should copy every rectangle by its index, exactly as before.